This contract domain entity exposes only some of its table's columns, such as the opposite party's phone, single quantity and start date. It lacks the budget, application, master-contract, clinical, purchase-amount and using-organisation fields that card triggers need when a contract is saved. Logic that checks or writes back those values cannot see them through the typed object when a record goes through normal card save and delete instead of hand-built trigger calls. The entity should carry the full set of columns that the contract logic uses.

Right now the class ends at StartDate, so any code that receives this entity as a typed AbstractDomainObject only sees a partial view of the row. Budget links (BudgetCode, BudgetOrgID, Budget_xID, BUDGETUSED and BUDGETFROZEN with their remain amounts), application references (APPLYCODE, APPLYID), master-contract references, clinical fields, PAYMONEY, PURBUYALLAMOUNT, PERFORMANCEALLAMOUNT and the use-org columns are missing. The tests are moving from invoking RunCardTrigger directly with null data to saving through Meta.CreateSingle and Meta.Delete. Under that path the trigger probably gets a populated entity, so every column it touches has to exist as a property. The purchase-application line entity is being added, and the sibling entities for the contract-budget detail and the alteration record are being widened in the same way.

I keep the existing pattern and do not reach for untyped access. Strings hold flag and code columns (ISBACKAUDIT, ISHORIZONTAL, IsTranche, XD). NullableDecimal holds amounts and _xID foreign keys, so a null in the database stays null and does not become zero. Property names follow the column spelling as it is used elsewhere. That is why the casing is mixed (BudgetAmount next to BUDGETFROREMAIN), and I leave it that way rather than normalise it. The mapping probably depends on the name, and I still need to check whether it is case-insensitive. CGZBJE and XD are opaque names; I keep them as they are.

Mapping needs a look before this goes in. Every new property must match a real column on the table, or loads and saves may fail. A test should save and delete a contract through the card path with these fields set, and assert that they round-trip and that the trigger-driven amounts come out right.